The act export code that fills the Word templates uses confusing variable names. In this file the two pieces of the expertise purpose are called purp3 and purp4. The seventh and eighth pieces of the conclusion are called purp1 and purp2, even though they hold conclusion text. The other export routines use their own unrelated names for the same pieces. Anyone who maintains the 255-character splitting logic can easily mix up which text ends up in which placeholder. I want the names to say what each piece holds, and the same names used across the exporters, with the generated documents unchanged.

Right now this routine splits act.PurposeExp and act.Conclusion into chunks. Word's Find replacement text cannot exceed 255 characters. A purpose longer than 255 characters goes into purp3 as the first 255 characters and into purp4 as the rest. Those fill [16] and, through WriteAllButLastPiece, [37]. The conclusion fills concl1 to concl6 in 255-character slices. When it is longer than 1785 characters, the seventh slice from offset 1530 goes into purp1 and the remainder goes into purp2. When it is longer than 1530 but not longer than 1785, purp1 takes everything from 1530 on. purp1 feeds [28] and purp2 feeds [29] through WriteAllButLastPiece. The existing comment even admits that the seventh and eighth chunks "reuse purp1 and purp2". That is exactly the trap: the names suggest purpose text, while the purpose itself lives in purp3 and purp4.

Nothing is functionally wrong. The problem is readability and the risk of a future edit wiring the wrong variable to a placeholder. The fix is a pure rename. purp1 becomes concl7 and purp2 becomes concl8, so they continue the concl1 to concl6 series. purp3 becomes purpose1 and purp4 becomes purpose2. Parallel exporters in other files are being brought to the same purpose1 and purpose2 naming, where they currently use ассэ/асос, conclusion9/conclusion10 and point1exp/annul_podp. One pair of names then means the same thing everywhere. I considered keeping the purp prefix and just renumbering, but that would still hide that two of them hold conclusion text. The concl7/concl8 choice makes the slice order obvious next to the offsets 1530 and 1785.

I am not touching the thresholds, Substring offsets, placeholders or Execute calls. The 1785 boundary in the comment (7 × 255) stays as is. I only reword the comment so it names concl7 and concl8 and no longer talks about reuse. The strict greater-than tests stay too. A purpose of exactly 255 characters still stays whole in purpose1, and purpose2 stays empty. A null PurposeExp or Conclusion still leaves every piece at the empty-string default.

I have to make sure every reference moves with the declarations. That means the three assignments in the purpose block, the two Substring assignments in the long-conclusion branch, the single assignment in the 1530 branch, and the replacements for [16], [37], [28] and [29]. With C# a missed reference to the old name fails to compile, which is a good safety net. Renaming into a name that already exists would not fail, though, so I first confirm that no concl7, concl8, purpose1 or purpose2 is already declared in this method. The lower conclusion branches probably never assign the seventh piece, but that needs a look to confirm nothing there still names purp1.

A possible mistake is swapping the mapping, for example sending purpose1 to [28]. The compiler would not catch that because all the variables are strings. I check each replacement against the placeholder it served before: purp3 to [16], purp4 to [37], purp1 to [28], purp2 to [29].

A test should render a document from an act with a purpose of 300 characters and a conclusion of more than 1785 characters. It should check that [16] holds the first 255 purpose characters and [37] holds the other 45. It should also check that [28] holds conclusion characters 1530 to 1784 and [29] the tail. Extra cases should cover a purpose of exactly 255 characters, a conclusion between 1531 and 1785 characters that leaves [29] empty, and null fields producing empty placeholders. Output before and after the rename should be identical.